The screen text dump describes each button only by its name, label and whether it is off. It never says which icon the button shows. Tests therefore cannot check icon state, such as a profile or login button whose look changes with online or login state. Buttons should also report their visible icon.

Today the screen describer builds each Button entry from the GameObject name, the plain label text from the child TMP_Text, and an "(off)" marker when the button is not interactable. Some buttons tell their state only through the sprite on their Image. The login/profile button across online and logged-in states is probably one of them. A test reading ScreenText sees no difference between those states. I will append " icon " plus the sprite name after the bracketed entry. This happens only when the button's own Image component exists, is enabled, and has a sprite. A disabled Image or a null sprite adds nothing, so buttons without icons keep exactly their current text.

I read only the Image on the button GameObject, not the child images. Reading children would pull in decorative graphics and make the output noisy. Toggles and dropdowns stay as they are. A test should check that the same button shows a different icon name before and after logging in.